Each enemy has "Vision" and "Proximity" trigger spheres, and both are untagged. Contact handlers on hazards, enemies and the player can't tell them apart from real untagged objects, so they may react to them. These zones should be tagged so every contact filter ignores them and leaves both sides alone.

The enemy builder in Level creates two child trigger spheres. One is "Vision", radius 15, which carries EnemyAgressionController. The other is "Proximity", radius 10, which carries WeaponProximityController. Both get the tag "Untagged", so to any other trigger they are indistinguishable from a stray untagged object. Handlers that destroy or damage on contact probably can't reliably skip them, so a hazard or enemy could react to an enemy's sensing range rather than to its body. I'll give both spheres the existing Tags.EnemyInternals tag. I won't add a new tag per sphere, because the contact filters can already treat that one zone tag like Boundary or ShopStation. I'll leave the sphere sizes and components unchanged.

I still need to check that DestroyByContact, HitEnemy and PlayerController ignore EnemyInternals. They should still respond to truly untagged objects where they do today. A test should place objects with each zone tag touching hazards, enemies and the player, run a couple of frames, and confirm that nothing is destroyed and no enemy turns aggressive. It should also confirm the score stays "Score: 0" and hull health stays at 100.